Layer IDs are scattered across several incompatible sources: UILAYER constants, UIManager.Layers, UIManager.Layer, UIManager.LAYER, DCUUILayerEnums and UILayer. Callers should all name layers from a single set. UIManager.Show should also be callable with just a panel id for the common case, instead of spelling out every argument.

Right now UIManager.Show requires the panel id, param, legacyShowFlags and layerIndex on every call. The remaining parameters already have defaults. Across the codebase, layer numbers come from several overlapping constant holders, such as UILAYER.FULLSCREEN_POPUP, UIManager.Layers.Popup and DCUUILayerEnums.Overlay. Because of that, nobody can tell at a glance which layer is meant.

I'm moving every caller onto UILayerEnums, cast to int where the API takes an int. Since layer identity lives in the enum, Show can default layerIndex to (int)UILayerEnums.DefaultScreenLayer, param to null, and legacyShowFlags to ShowFlag.None.

Each old constant has to be mapped to an enum value by hand, and several are not one-to-one. TUTORIAL becomes Highlight, DesktopPopups becomes DebugLayer, and UIManager.Layer.Special becomes DefaultPopupLayer. Those mappings probably need a check against the real draw order.

I'm keeping the parameters positional with defaults rather than adding an overload, so existing multi-argument callers still compile. A test should confirm that Show(panelId) lands on DefaultScreenLayer with no flags, and that each remapped caller still ends up on the layer it used before.